The feature interfaces in the SolidEdgePart interop declarations use inconsistent namespaces for the same shared types. Feature type and status enums are taken from SolidEdgePart in some interfaces and from SolidEdgeFramework in others. SuppressVariable and ModelingModeConstants are taken from SolidEdgeFramework. The result is that callers get different enum types for the same members on different features, and code that mixes features does not compile cleanly. Every feature interface should resolve these types to one consistent home, so the shared constants and the part-specific types line up across the whole assembly.

In this feature interface, the Type property returns SolidEdgePart.FeatureTypeConstants. Both get_Status and GetStatusEx return SolidEdgePart.FeatureStatusConstants. SuppressVariable comes back as SolidEdgeFramework.SuppressVariable, and ModelingModeType as SolidEdgeFramework.ModelingModeConstants. Other feature interfaces disagree with this: one returns the status and type enums from SolidEdgeFramework. Parameters such as KeyPointType and FeaturePropertyConstants are also split between SolidEdgeFramework and SolidEdgePart. The underlying COM values are plain I4 ints either way, so marshalling is unaffected. The problem is purely one of which managed type a caller sees.

The consistent layout I'm moving everything to works like this. The cross-library enumerations (FeatureTypeConstants, FeatureStatusConstants, KeyPointType, FeaturePropertyConstants) live in SolidEdgeConstants. The part-specific SuppressVariable interface and ModelingModeConstants live in SolidEdgePart. The other option would be to keep SolidEdgePart copies of the enums and point the framework-referencing files at them. That would leave the part library owning constants that other documents also use, so I'm centralising on SolidEdgeConstants instead. This type is annotated only with DispIds, not vtable ordering, so changing the return types does not move any slot. GetStatusEx must stay a separate member from get_Status even though the two have the same shape.

Every interface that still names the old types has to be updated in the same pass. I should also check that the old SolidEdgePart enum definitions and the SolidEdgeFramework references aren't left as duplicates that would make the names ambiguous. A compile-level test should assert three things. The return type of Type, get_Status and GetStatusEx is the same System.Type across each feature interface. SuppressVariable resolves to SolidEdgePart.SuppressVariable. ModelingModeType returns SolidEdgePart.ModelingModeConstants.